The cache setters for parks, users and single users throw an ArgumentException when they are called a second time with a key that is already cached. For a single user, a name that differs only in case also counts as the same key. Refreshing the park or user list, or re-caching a user, should replace the stored entry instead of failing. That way a reload does not crash.

Right now SetAllParks, SetAllUsers and SetUser all use Dictionary.Add on their caches. The comments already document that a second non-null call throws because the key is present. That matters for parksKey and usersKey, which are fixed keys, so any refresh after the first one fails. For SetUser, the comments say GetUserKey makes "Ann" and "ANN" share one key, so caching the second one also throws. What callers want is last-write-wins. I could check ContainsKey and then Remove before Add, or catch the exception. The indexer assignment does the same thing in one step and reads plainly, so I'll use that in all three setters.

The guards stay as they are. A null list is still ignored, and SetUser still skips a null user or an empty name, so a null can't wipe out a cached list. The filename parameter is still unused. I'll rewrite the comments to say the entry is replaced rather than that the call throws. A test should call each setter twice with different lists and check that no exception is thrown and that the getter returns the second list. It should also cache "Ann" and then "ANN" and check that the lookup returns the second object. Finally, it should pass null after a valid list and check that the original list is still there.